The Windows.Graphics.Capture interop helper can check whether WGC is supported. It gives no way to get a capture item for a specific window or monitor handle, so callers cannot start a WGC capture of a chosen top-level window or display. Add support for creating a GraphicsCaptureItem from a window handle and from a monitor handle. This makes WGC usable as a real capture source next to the existing DXGI duplication path.

Today the interop class can fetch IGraphicsCaptureItemInterop through GetCaptureItemInterop, and it holds the IID_IGraphicsCaptureItem constant, but nothing calls CreateForWindow or CreateForMonitor. Those two methods sit right after the three IUnknown methods in the vtable, at slots 3 and 4, and they share a signature: this, the handle, a pointer to the IID, and an out pointer. So I can write one private helper that takes the slot index and calls through an unmanaged stdcall function pointer. Two thin public wrappers pass 3 or 4. This keeps me from declaring a full ComImport interface just for two calls, and it fits the raw-pointer style the class probably already uses.

Ownership matters here. The interop pointer has to be released in a finally block. The raw item pointer has to be released after MarshalInspectable wraps it, because FromAbi takes its own reference. If the HRESULT fails, ThrowExceptionForHR throws before the item is touched, and the interop is still released. An invalid handle should therefore surface as an exception and not leak. A test should check that a valid HMONITOR gives an item whose Size matches the monitor. It should also check that a bogus HWND throws.